Price-per-weight display for a house crashes when a sales value has a positive amount but zero weight. Building the per-kilogram or per-pound summary then throws a DivideByZeroException. Such entries should be left out of the summary so the rest still displays.

Both summary loops over `SalesValues` divide `sv.Item3` by the weight in `sv.Item2`, converted with `ToKg()` in one loop and `ToLb()` in the other. The only guard is `sv.Item3 > 0`. So a tuple with a positive value and a zero weight reaches the division and throws, and the existing comment even says so. One bad entry kills the whole string, including currencies that are fine.

I'll extend each guard so the converted weight must also be non-zero. I check the value that is actually used as the divisor, `ToKg()` or `ToLb()`, and not the raw weight, so each loop tests exactly what it divides by. That skipped entry also won't increment `count`, which seems right since no per-unit price was shown for it. The kg comment needs rewording to say the entry is skipped. A test should use one zero-weight currency alongside a valid one, and check that neither output throws and that only the valid currency appears.